The signature-verification routine leaks native memory. Each call copies the file-info structure into unmanaged memory, and any pointers that this marshaling creates inside it, probably the file path string, are never released. If anything throws before the final free, the whole block is lost as well. Repeated verification should not grow native memory, and cleanup should run even when the call fails.

Right now the code allocates a CoTaskMem block sized for trustFile and fills it with Marshal.StructureToPtr. It stores the pointer in Wdata.pWinTrustInfo, builds the action GUID, calls SetActionVerifyV2 and WinVerifyTrust, then calls Marshal.FreeCoTaskMem(pFile). There are two problems. First, FreeCoTaskMem only releases the outer block. StructureToPtr may have allocated memory for reference-type fields, probably the file path string in WINTRUST_FILE_INFO, and that memory stays behind unless Marshal.DestroyStructure runs first. Second, the free is a plain statement after the native call, so an exception from SetActionVerifyV2 or WinVerifyTrust skips it entirely.

I'll wrap everything from assigning pWinTrustInfo through the WinVerifyTrust call in a try block. The finally block calls DestroyStructure with typeof(WINTRUST_FILE_INFO) and then FreeCoTaskMem, in that order, because DestroyStructure reads the block and so it must still exist. err has to be declared before the try so the existing switch on it afterward still compiles and behaves the same. The StructureToPtr call keeps fDeleteOld false, which is right because the memory is freshly allocated. A test should call the routine many times and check that unmanaged memory does not grow. It should also confirm that the returned results for signed and unsigned files are unchanged.